Crash reports never go through the proxy that users enter in Options: the Proxy and Port settings are saved but ignored when reports are sent. Users behind a corporate proxy need reports routed through it, and users who leave Proxy blank should get a direct connection.

Today ConfigureExceptionlessProxy has an empty body, so whatever the user enters for Proxy and Port in the options never reaches the Exceptionless client, and reports always go out directly. The settings object already carries Proxy as a string and Port as a number, so all I need to do is turn them into a proxy on ExceptionlessClient.Default.Configuration.

I'll treat a null, empty or whitespace-only Proxy as "no proxy" and set the configuration's Proxy to null. Otherwise I build a WebProxy from the host and port, which needs System.Net. The DevComponents.AdvTree using looks unused in this file, so I'll drop it. I still need to check that this method is called again after OK in the options dialog, and not only at startup, so that changes take effect at once. A test should pin down that a blank or whitespace Proxy leaves the configured proxy null, and that a host plus port produces a WebProxy pointing at that address.